Calls made through the generated Swagger API client ignore the proxy the user has set in the application's settings. On networks that only reach the server through a proxy, these calls fail. The client should honour the user's proxy address, port and optional credentials.

Right now the ApiClient constructor builds a RestClient from the base path and does nothing else. Any request it sends goes out directly, even when the user has turned on a proxy. The user's proxy settings are already exposed on GlobalResources, which is read from the user database. They include ProxyEnable, ProxyAddress, ProxyPort, ProxyCredentialEnable, ProxyUser and ProxyPwd, so this client simply never consults them. I'll apply them right after constructing the RestClient. When ProxyEnable is set, I assign a WebProxy built from the address and port. Only when ProxyCredentialEnable is also set do I attach a NetworkCredential, so a proxy without authentication still works.

Doing this in the constructor covers every call path through this client and keeps each CallApi free of proxy setup. One edge case is that the settings are captured when the client is created. A client built before the user changes the proxy keeps the old values, and whether that matters depends on how long ApiClient instances live, which still needs a look. Other HTTP code in the project may need the same treatment. A test should check that a client built with ProxyEnable on has a proxy at that address and port, and that it carries credentials only when credentials are enabled.